The close button's click handler is named as if it belonged to a back button, yet it only handles closing. The name misleads anyone reading the code. The wanted outcome is a handler name that matches the button it serves, with behaviour left as it is.

Right now BtnClose registers HandleBtnBack_Clicked as its click listener. The back button, BtnBack, uses its own inline lambda that decreases CurrentPage. So the "Back" handler is really the close action: it plays the click sound effect, hides ImgCurtain, and does whatever else follows. Anyone reading it would expect it to move back a page, which it does not do. The fix is a pure rename to HandleBtnClose_Clicked, updating the single AddListener call that uses it.

The body stays the same, so there is no change in behaviour. I still need to search the project for other references to the old name. That includes reflection, string lookups, and any persistent listener set up in the inspector, since a method-name binding in a scene or prefab would break silently. There is no logic to test. A quick manual check that the close button still closes the panel and plays the sound is enough.